When the Sage integration is set to version 3 (Sagev1000v3), a customer's order history does not carry each order's site order id, even though the other Sage versions fill it from the header's customer code. Version 3 orders should get the same id from their customer code, so the history behaves the same whichever version is configured.

In the version 3 branch of the order-history code in the Services.Common namespace, each Sage header is handled by declaring `ecommerceOrderId` as 0 and parsing `OrderTotal` into a decimal. Nothing ever reads `CustomerCode` into `ecommerceOrderId`, so it stays 0. The returned order's `Id` is probably built from that value, which would explain why it comes back as 0 instead of the site's order id. The other versions take the id from the customer code, and version 3 should do the same.

The smallest fix is an `int.TryParse` of `sageOrder.CustomerCode` into `ecommerceOrderId`, placed next to the existing parse of the total. `TryParse` also covers the edge cases. An empty or non-numeric code leaves the id at 0, which is what happens today, so no exception appears. A comment directly after the parse of the total says this version links a row to a site order by matching `CustomerCode` against the stored `OrderReference` as text, ignoring case and spaces, and that an empty code is never linked. I am not changing that matching. Setting the numeric id is a separate step, and I should still check that the text matching reads the raw code and not the parsed id.

The test sets `SystemConfigColumn1` to 'Sagev1000v3' and fakes a `GetSalesOrderHeaders` reply with one row whose `CustomerCode` is 123. It then calls `GetSalesOrders` for user P1 with 6 months of history and account C1, and asserts that the single returned order has `Id` 123.